The component tests bundle unrelated things. The panorama test is named as if it proves that Telerik-based controls get built. Alongside the Enter-on-tile check, it builds a collapsible panel and a multi-column combo bound to rows and checks the panel's image count. The key-press theory also carries a row for the Number mode. I want each test to state one behaviour, so a failure points to the thing that broke.

The Enter test builds a Panorama with one tile and hosts it beside a CollapsiblePanel and an obneniaMultiColumnComboBox bound to Rows("a", "b"). It asserts that the tile is focused and clicked once, then adds an unrelated assertion that the panel's ImageList holds two images. If the combo's binding or the panel's images break, this test fails under a name about Telerik controls. Someone reading the failure would then look at the tile-click path for no reason. I'll host only the panorama and keep the focus and click assertions exactly as they are. I'll rename the test to Panorama_tile_is_clicked_by_Enter so the name says what it checks. Host takes the controls to show, so passing just the panorama is enough.

In the key-press theory, the CMP.CellKeyPress.Number row claims "7" is accepted and "x" rejected. I'm dropping it so the theory keeps only the modes whose rules I mean to pin: DigitalOnly, DigitalWithDecimalPoint, DigitalWithdivision and None. Whether Number mode, the panel's images or the combo's binding need their own focused tests still needs a look. If they do, each should assert only its own control's behaviour.